The Windows Forms dialogs in the ElteRo add-in still carry designer-default control names. In the login-wait dialog they are `button1` and `label1`, with the handler `Button1_Click`. In the summary window they are `linkLabel1`, `mainlabel` and `bytestoolTip`. These names say nothing about what the controls do, and the casing is inconsistent, which makes the form code hard to read and maintain. Each control should get a descriptive, consistently cased name, and its event handler should match. Nothing the user sees or does should change: same text, layout and behaviour.

The WaitForLogin designer creates a Button named `button1` and a Label named `label1`. `button1` is wired to `Button1_Click` in the code-behind, which sets `DialogResult` to Cancel. The label holds the "Please allow access to your Fennorix account in the browser window..." message. Those names are what the designer produces when nobody renames things. A reader of the code-behind has to open the designer to learn that `Button1_Click` is the cancel path. The summary window has the same problem with `linkLabel1`, plus `mainlabel` and `bytestoolTip`, which break the camelCase convention the other fields follow.

I'll rename by role: `cancelButton` and `messageLabel` here, and the handler becomes `CancelButton_Click`. I considered leaving the handler name alone and only renaming the fields. But the designer convention ties the handler name to the control name, and a mismatch would be just as confusing as the original. In a designer file the name appears in several places that must stay in sync: the field declaration, the construction, the property block and comment header, the `Name` string, the `Controls.Add` calls, and the `Click +=` wiring. The `Name` string in particular should follow, so that anything looking a control up by name sees the new one.

Everything else stays exactly as it is: location (136, 48), size 124×52, tab indices, the "Cancel" text, the label text and autosize, and the order in which controls are added. Only identifiers change. The code-behind rename of `Button1_Click` has to land together with the designer change, or the form won't compile. The SummaryWindow rename also touches the code that sets `mainLabel.Text`, updates the tooltip, and sets the link label's `LinkArea`. The `LinkLabel1_LinkClicked` handler becomes `SceneLinkLabel_LinkClicked`. There appear to be two SummaryWindow code paths, one using `String.Format` and one using interpolation. Both need the same renames.

While renaming the link handler I'll also drop the `WinFormsProcess` and `WinFormsProcessStartInfo` aliases in favour of a plain `using System.Diagnostics`. I'll need to check that nothing else in that file declares a conflicting `Process` name. Any `.resx` entries keyed by the old control names probably need a look too, though these controls seem to have no localized resources beyond the form icon.

Since this is a pure rename, the main check is that the project builds. Beyond that, a test or manual check should confirm that the cancel button on the login-wait dialog still closes it with `DialogResult.Cancel`. It should also confirm that the summary window's scene link still opens when clicked, and that the main label and tooltip text update as before.